The BestValue write condition checks the patient's best-value type by casting it to int and comparing with 0. That hides which type is meant and breaks silently if the enum order changes. The check should name the intended type directly, with no change in behavior.

In the measurement-record code, BestValue is written when the device is connected and CheckBestValue is "Update", or when CheckBestValue is not "NoChange" and the patient's BestValueType is 0. The `(int)... == 0` form works only while the zeroth member of enumBestValueType is the one meant. I believe that member is Measure, but I still need to confirm it in the enum declaration, because the rewrite keeps behavior only if Measure is really 0. The fix is to compare against enumBestValueType.Measure and update the comment to say "Measure" instead of "0". I am not adding a separate helper. One comparison does not justify one.

This matches the cleanup in the protocol class, where redundant casts are dropped and the 0x7d0 interval becomes a plain 2000. Edge case: if BestValueType can hold an undefined value, the old and new comparisons behave the same. A test should cover three cases. A Measure patient with "NoChange" gets no BestValue. A Measure patient with "Update" or another non-"NoChange" setting gets one while disconnected. A patient of another type gets one only when connected with "Update".